The comments in the list screens tests are in English, but the rest of the project's code comments are written in Chinese. This makes the test file inconsistent and harder to read for the maintainers, who work in Chinese. The comments should be translated into Chinese so that they say the same thing as before, and test behaviour must not change at all.

The ListScreensTests class carries three English comments. The summary says the class covers the list screens' rows for a tree selection and their shared row commands (paste). A comment above Fill sketches the fixture as plan 1 with groups 10 and 11 holding rows 100 and 110, and plan 2 with group 20 holding row 200. A comment inside the GetRows test notes that each line of the search box, and the quick search text, counts as one value. The assertion under it passes "g20\ng10\r\n" and expects "g10,g20", which is the behaviour that comment describes. The project is moving its comments to Chinese, and this file still lags behind.

I translate each comment in place and keep its meaning. Plan becomes 计划, group becomes 单元, and row becomes 行. I keep the fixture's braces and numbers exactly as they are, so the sketch still matches what Fill builds. Only comment text changes, so the assertions, the data and the test names stay the same, and no new test is needed. The existing tests should keep passing. Other files are being converted alongside this one, and they probably need the same wording for plan, group and row so the terms match across the project.